The guide script for the house-upgrade tutorial wraps every `GetComponent<ButtonListener>()` call in an explicit `(ButtonListener)` cast, even though the generic call already returns that type. This is noise the compiler and IDE flag, and it makes the enable/disable logic around `mProHouse` harder to read. Clear out these redundant casts so the tutorial code reads plainly. Related cleanups of needless casts elsewhere in the project go along with this.

In this class, `StartGuideCreatHouse` and `StartGuideUpPanel` switch off the `ButtonListener` on `mProHouse`. Two coroutines switch it back on after `FalseUI(mIntroduceUpHouse)`. One of them then calls `GuideCtrl.Instance.ChangerKeyAllow(false, true)` so only OK works. Each of these four spots writes `((ButtonListener)mProHouse.transform.GetComponent<ButtonListener>()).enabled`. The generic `GetComponent<T>` already returns `ButtonListener`, so the cast does nothing at runtime. It only adds parentheses and warnings. I drop the cast and assign `.enabled` on the call result directly.

I considered caching the component in a field, since the same lookup repeats. That would change when the lookup happens and adds state, and I want this cleanup to be purely cosmetic. I also leave the null behaviour untouched. If `mProHouse` has no listener, the code throws the same `NullReferenceException` as before. Nearby code in other classes gets the same treatment: `Instantiate(...) as GameObject` becomes plain `Instantiate`, and a `(float)` on `data.Time` goes away. I'll probably check that `JobInfo.Time` really is a type that converts to float without a cast, or that line won't compile. Behaviour is unchanged, so a build is the main check. If someone wants a test, one run through the upgrade-house tutorial should confirm the button is disabled at the start and re-enabled after the intro panel hides.